Switchboard chat sessions are misbehaving in two ways. First, the idle check disconnects active conversations: time spent sending or receiving messages never counts as activity, and any idle span of an hour or more is misjudged because only the minutes and seconds parts are read. Second, inviting a buddy into a session sends a MSG command whose length field is a fixed number rather than the real payload size, so the server can misread the invitation. Active sessions should stay open, and invitations should arrive intact.

The idle property measures the time since MarkOfIdle and treats the session as idle when ts.Minutes*60+ts.Seconds reaches MAX_IDLE_SECONDS. If so, it also disconnects buddyConnection. That sum drops the hours and days parts of the TimeSpan, so a gap of just over an hour looks like a few seconds. I'll compare ts.TotalSeconds instead, in both the disconnect condition and the returned value. The second problem is that neither SendMessage nor the data-available handler updates MarkOfIdle. A chat that is busy in both directions can therefore still count as idle. I'll stamp MarkOfIdle with DateTime.Now at the start of SendMessage and at the start of OnBuddyConnectionOnSocketDataAvailable. Touching it wherever the session actually has traffic is simpler than trying to infer activity from somewhere else.

In the invite path, the MSG header carries the literal "32" as its payload length. The actual body is the MIME header block plus the cookie, and the cookie is the buddy's address, so the real length is not fixed and is not 32. I'll build the invitation string first and put Encoding.UTF8.GetByteCount(invitation) in the length field. Counting bytes rather than string.Length matters because the protocol counts bytes, and a non-ASCII character in the payload would make a character count too small.

A test should catch the invite on the switchboard side, take the text from "MSG ", parse the fourth header token, and check that it equals the number of characters after the first CRLF. That holds because the test addresses are ASCII. An idle test is harder to write without control over the clock. At minimum, a session that keeps exchanging messages should not be dropped. It is probably worth checking whether other MSG or UUX senders have the same length problem.